The generated Skyrim SE implementation classes do not build. Some import a Tools namespace under SkyrimSE that does not resolve. The small-array BSTArray wrappers also explicitly implement BSTSmallArrayHeapAllocator members without declaring that interface. The implementations need to compile cleanly so the library can be built and used.

This BSTArray wrapper for IntPtr with the 8-byte small-array allocator has explicit implementations such as BSTSmallArrayHeapAllocator<UnknownGenArg_8>.Capacity. Its base list names only MemoryObject and BSTArray<IntPtr, BSTSmallArrayHeapAllocator<UnknownGenArg_8>>, though, so the compiler rejects those members because the class does not implement that interface. The allocator type here is only a generic argument of the array, not an interface the class takes on. I want to add the allocator interface to the base list rather than drop the explicit members, because the comment says capacity lives in the first word, with a flag in its top bit, and callers probably expect to reach it through the allocator view. The sibling wrapper for byte with the 1-byte allocator needs the same fix.

The file also imports NetScriptFramework.SkyrimSE.Tools, which probably does not exist. In files like this one, which need only the framework tools, I point that import at NetScriptFramework.Tools. That duplicates the line above it and is only a warning, so it can be tidied later. Files that need SkyrimSE types import NetScriptFramework.SkyrimSE instead. The real test is a full, clean build. A small check could also cast each wrapper to its allocator interface and read Capacity.